Sound effects keep cutting each other off. Rapid shots, pickups, and the Yeti's sounds stop the previous clip, and a pickup or icicle destroyed at the moment it plays goes silent. Also, a hero who dies while standing still on a ladder freezes instead of playing the death animation.

PlayerController's PlaySFX and the shooting path both assign audioSource.clip and call Play(). Each new sound replaces whatever the single source is playing, so overlapping effects truncate one another. Yeti's PlaySFX has the same pattern. PlayOneShot on the same source lets clips layer without touching the assigned clip, so I use that instead of adding more AudioSource components. The item scripts (BulletItem, HealthItem, SporeItem, DropIcicle) have a different problem. They call Play() and then destroy the parent object right away, which takes the source with it. For them I use AudioSource.PlayClipAtPoint with their own clip at their position, because that sound outlives the object.

Separately, Health_OnDead sets the Dead flag, but when the hero idles on a ladder the animator speed is held at zero. So I reset animator.speed to 1 there. A test should check that the death plays from an idle ladder, that rapid fire keeps every shot audible, and that a pickup sound survives the item's destruction.